The electrical status effect stores how often it releases a burst of sparks under a name that speaks of "odds", as if it were a probability. In fact it is a period in seconds: the first burst fires immediately, and later bursts repeat on that period. Whoever tunes this effect, or reads how a stronger hit replaces a weaker one, gets misled by that name. The field and the matching parameters of the setup and stacking methods should carry a name that says they are an interval. Gameplay behaviour must stay exactly the same.

In `AttributeElectrical`, the `createOdds` value is only ever passed to `InvokeRepeating("UnderAttack", createOdds, createOdds)`. That makes it the delay and repeat time in seconds, not a chance. `Init` stores it, schedules the repeat, and calls `UnderAttack()` once straight away. `Append` keeps the smaller value. When the incoming one is shorter, it cancels and reschedules the repeat. So a lower number means more frequent sparks, which is the opposite of what "odds" suggests. I'll rename the field and the parameters of both `Init` and `Append` to `createInterval`, and update the comment that mentions it. While in `UnderAttack` I'll also fold the single-use `temp` variable into the `GetComponentsInChildren<SmallElectric>()` call. That is purely cosmetic; a null return from `AddStateEffect` would fail the same way either way.

The methods stay the same and only the parameter names change. Positional callers are unaffected, but any caller using named arguments such as `createOdds:` would stop compiling, so I need to search the project for those. The field is a private float with no serialization attribute, so Unity probably holds no inspector data under the old name. I'll still confirm nothing reaches it through reflection or a string lookup. The `"UnderAttack"` string used by `Invoke` is untouched.

A test should pin down that behaviour is unchanged. After `Init`, one spark burst should happen immediately and then one each interval. `Append` with a shorter interval should restart the timer at the new period, while an equal or longer interval leaves it alone. The existing `ATK` and `lifeTime` rules in `Append` should still keep the larger values.